Objects driven by scr_Local_Rotation spin clockwise, which is the wrong way for their use, for example a ball rolling left, which should turn counterclockwise. They should turn counterclockwise about z at f_Speed degrees per second while switched on, and the class summary should say which way that is.

In LateUpdate, while b_on is set, the script multiplies localRotation by a z rotation of -f_Speed times Time.deltaTime. In Unity's 2D view that negative z angle turns the object clockwise, so with a positive f_Speed it spins the wrong way for something rolling left. The simplest fix is to drop the minus sign in the rotation step. I could ask every user to set f_Speed negative in the inspector, but that spreads the fix across scenes, and the scene-building code is probably easier to keep right if a positive speed means the expected turn. I'll also note counterclockwise in the class summary so the direction is written down.

Anything that relied on the old clockwise spin would now turn backwards, so existing users of the script still need a look. A test should check that with b_on and a positive f_Speed, the local z angle rises by about f_Speed times the elapsed time. It should also check that nothing changes while b_on is off.